The collision processor's ambient scanner no longer builds. The configuration library it depends on has moved from LORVIVIO.Base.Configuration to LORVIVIO.Configuration, and EnumTunable.Value is no longer assignable to an int. The scanner should build against the new library and keep flagging grid cells the way it does today.

The ambient scanner still imports LORVIVIO.Base.Configuration, but that namespace has moved to LORVIVIO.Configuration. The same import change is needed across the bounds and collision processor sources. In RunEventSearch, the code reads the event enum's value with eventEnum.Value and assigns it to an int. With the new library that assignment apparently needs an explicit conversion, which probably means Value is now a wider type or an enum. I cast it to int rather than changing eventValue's type, so the code further down that uses eventValue as an int stays the same. The one edge case is a value outside int range. Event enums should be small, but it is worth a look at what Value can actually hold.

For a test, I run the processor as its own process on a small ground plane where the two halves sit at different heights. The scan config has a minimum height search, so only the raised half should pass. The test should check that exactly those grid cells are flagged, and that the run's log has no errors.